A service-order item loaded by its ID does not know which service order it belongs to. Calling Registrar_Separacao on it then fails while parsing an empty order key. Also, when saving a new item fails, the object keeps the ID that was generated for it, so it looks like a saved record even though nothing was stored.

In _Carregar_Campos I read osit_pkey and osit_prod_fkey from the dataset, but I never read osit_oser_fkey. So an item loaded by ID leaves myOsit_Oser_Fkey empty, and Registrar_Separacao breaks when it parses that key. The fix is to fill myOsit_Oser_Fkey from the row, the same way the product key is filled. I also reset myOrdem_Servico to null, following the pattern used for myProduto, so a cached order from an earlier load is not kept alongside a new key. The doc comment on the method needs to change to match.

In Salvar, a blank ID means insert, and the key is built in code before the stored procedure runs. If the call throws, ID stays set, and a retry would take the update path. I capture bInserir before the key is generated and clear ID in the catch only when bInserir is true. Updates keep their ID. Tests should check that a loaded item exposes its order key and that Registrar_Separacao succeeds on it. They should also check that a failed insert leaves ID empty.